SendNotification reports success even when FCM rejects the push. When FCM returns an error status, such as a 401 for an invalid credential signature, the method still returns true. Callers and tests then believe the message went out when nothing reached the device. The failure should show up in the return value and in the error log, the same way other send errors do. Separately, the FCM and SMS log writers should not break the calling operation when the C:\Error_Log folder is missing or the log file can't be written.

Right now SendNotification posts to FCM, reads responseContent, writes it through WriteFCMLog and then returns true no matter what status came back. The only path to false is the catch block, and that runs on any exception thrown inside the try. An HTTP 401 with an invalid_grant or "Invalid JWT Signature" body therefore counts as success. The simplest fix is to check response.IsSuccessStatusCode after logging. If it is false, I throw an exception that carries the numeric status, the status name and the body. That sends the failure through the existing catch, which already writes to the error log and returns false, so I don't add a second error-reporting path. I keep the FCM log write before the check so the raw response is still recorded on failure.

Both WriteFCMLog and the SMS log writer assume C:\Error_Log exists. They also leave a StreamWriter open if WriteLine throws. A missing directory makes File.CreateText throw, and now that failures go through catch, a logging error there could turn a clean false into an unrelated exception. I'll call Directory.CreateDirectory first, which does nothing if the folder exists, and wrap the writers in using blocks. I'll also swallow IOException so a locked or unwritable log file never masks the real result. I'm only catching IOException, not everything, so unexpected problems such as permission errors still surface. Changing only the SMS writer or only the FCM writer would leave the two inconsistent, so I'm changing both.

The existing test that sends with bad credentials currently expects "true". It has to expect "false". It should still assert that nothing was received on the device, that the error log gains the invalid_grant / Invalid JWT Signature line, and that the FCM log still holds the device, title, body and the 401 error body.